The generated model classes still live under the Ixdavan.Zenrito root namespace. The module should use Ixdavan.Zvml instead. That covers the Models namespace and every reference into the runtime helpers: JSON types, serialization mode, property-origin attributes and the static extension imports. Types such as VpgSettingsScratchApi, DeviceDataApi and DatastoreClusterNativeApi should resolve as Ixdavan.Zvml.Models.* so that the code base presents one consistent name. The rename must not change behaviour. JSON shape, key names and deserialization results have to stay exactly as they are today.

Today VpgSettingsScratchApi is declared in Ixdavan.Zenrito.Models. It imports Ixdavan.Zenrito.Runtime.Extensions statically and writes out the runtime namespace in full almost everywhere it touches it. That includes the IJsonSerializable interface in the class header, the Origin attributes with PropertyOrigin.Owned, and the JsonNode/JsonObject/JsonString types in FromJson, ToJson and the internal JSON constructor. It also covers SerializationMode.IncludeAll in ToJsonString and JsonNode.Parse in FromJsonString. The logic around these names is simple. ToJson uses AddIf to write "datastoreIdentifier" and "datastoreClusterIdentifier" only when they are non-null. The Limitation getter lazily creates a VpgSettingsScratchLimitationApi. The JSON constructor reads each key with PropertyT and falls back to the current property value.

The need is purely about naming. The root namespace should be Ixdavan.Zvml, and the old prefix is spread across every model file through fully qualified references. In this file those references are nearly all the Zenrito occurrences. The short `using Runtime;` and `using Runtime.Json;` forms resolve relative to the enclosing namespace, so they follow the rename by themselves.

I considered lighter options the code seems to invite, such as a using alias or keeping the old namespace and pointing to the new one. A using alias only changes how names are written in one file. It does not change where a type is declared, so the full type name would stay Ixdavan.Zenrito.Models.VpgSettingsScratchApi. C# also has no namespace-level forwarding. So the direct approach is to rewrite the namespace declaration and every qualified reference from Zenrito to Zvml, and touch nothing else. The JSON key strings, null checks and the lazy Limitation initialisation stay character for character the same. The comments describing that behaviour also stay as they are.

The main edge cases come from things that match by namespace. DeviceDataApi is a partial class. Every file that contributes to it, and to any other partial model, has to be renamed together. If one half keeps the old namespace, the compiler builds two unrelated types and the partial methods such as ReportDeserializing and AfterDeserialization lose their implementations. The TypeConverter attribute names VpgSettingsScratchApiTypeConverter without qualification. That converter, the interfaces IVpgSettingsScratchApi and IVpgSettingsScratchApiInternal, and VpgSettingsScratchLimitationApi must all move into the same namespace, or this file stops compiling. The runtime itself (Extensions, Json, PowerShell.TypeConverterExtensions, PropertyOrigin) also has to be declared under Ixdavan.Zvml.Runtime.

Beyond the C# sources, I still need to check anything that refers to types by string. PowerShell format or type data files, module manifests, or cmdlet output-type declarations that spell out "Ixdavan.Zenrito" would compile fine but break at runtime. A project-wide search for the old prefix should come back empty once I'm done. Assembly or root-namespace settings in the project file probably deserve a look too.

For tests, the most useful thing to pin down is that behaviour is unchanged. Round-tripping VpgSettingsScratchApi through FromJsonString and ToJsonString should produce the same camelCase keys as before. An instance with unset identifiers should omit them. An instance whose Limitation property was never read should omit "limitation", and reading Limitation once should make it appear. A test should also assert that typeof(VpgSettingsScratchApi).FullName starts with Ixdavan.Zvml.Models. Another should check that the TypeConverter attribute resolves to the converter in that namespace. A build-level check, or a reflection scan, should confirm that no loaded type is still named with the old Zenrito prefix.